Keep-highest and keep-lowest rolls (and the drop-highest and drop-lowest variants) can discard the wrong dice. Dice already marked to be disregarded, for example by an earlier condition, can end up counted as kept or dropped again, so the totals come out wrong. Dice already marked should not be picked a second time.

In RollCondition_Keep, I build a sorted list of candidate values and then walk dieResults, dropping each die whose currentValue matches the extreme of that list, until k reaches dropCount. The comment in the code says it: the sorted list leaves out markedToDisregard dice, but the matching loop only checks disregard, conditionallyDisregardable and the String face type. So a die that is already marked can share a value with the current extreme, get matched first, and use up one of the drops. The unmarked die that should be dropped then stays in. Both loops in Keep have this problem, the one matching orderedList[orderedList.Count - 1] and the one matching orderedList[0]. DropHighest and DropLowest have the same mismatch.

The fix is to add the markedToDisregard check to each matching condition, so it uses the same filter as the list-building step and the stale comments go. I prefer this to loosening the sort, because marked dice should never be candidates. A test should roll dice that already carry markedToDisregard, with a value tied to the highest or lowest unmarked die, then check that the unmarked die is the one dropped and the drop count stays correct.